In the PowerPoint preview, the state that shows the external pptx notification works only the first time. The instance is reused, and once a presentation closes its event handlers stay detached. Re-entering the state should react to presentation events again.

The constructor calls AssignEventHanlders once. PresentationClosed later unsubscribes from _powerPointInteropFacade, at least from its PresentationClosed event. Because the controller reuses this instance, any later entry into the state finds nothing attached, and closing the next presentation goes unnoticed. The existing comment even records that the handlers are not re-added. UpdatePreviewNotificationControl runs each time the controller switches to this state, so that is the natural place to reattach.

I will call RemoveEventHandlers and then AssignEventHanlders there. Removing first matters. On the first entry, and on any entry where PresentationClosed never fired, the handlers are already attached, and a bare += would subscribe twice. With the remove in front, detaching a delegate that is not subscribed does nothing. Leaving the constructor call in place is harmless for the same reason. I will update both comments to match. A test should enter the state, raise PresentationClosed, enter again, raise it once more, and check the handler runs exactly once each time.